This report crashes when the fourth or fifth result set (tables 3 and 4) comes back with no rows. CopyToDataTable throws on an empty row set. The report should still render in that case, with those sections empty and no error.

Right now the code copies moRpt.Tables[3] and moRpt.Tables[4] in full through Select().CopyToDataTable(). It has to copy rather than reuse them before adding the copies to Mrpt. CopyToDataTable throws when the row array is empty, so any request whose tables 3 or 4 are empty fails before the report is built. Table 2 already has a pattern for this just above: when there are no rows it falls back to moRpt.Tables[2].Clone(). I'll do the same for dt3 and dt4. If Rows.Count is non-zero, copy as now; otherwise clone the schema. A clone keeps the column structure the report bindings expect, which is better than handing them null or a bare new DataTable.

Sibling reports have the same two lines and need the same guard. A test should feed a dataset with empty tables 3 and 4 and check two things: the report builds without an exception, and Mrpt gets tables with the right columns and zero rows. It should also check that non-empty tables are still copied row for row.